The two helpers that turn an AlarmUpdates array into alarm histories, one into proxy AlarmHistory records and one into domain records, can only be called as plain static methods. Callers want to call them fluently on the array itself so conversions read naturally at call sites.

Right now FromAlarmUpdatesToProxy and FromAlarmUpdatesArrayToDomain are internal static methods that take an AlarmUpdates[] as an ordinary parameter. The proxy version yields one history per modified field, so an update with only a comment yields nothing. The domain version still gives one entry for an update with no modified fields, so a pure comment is kept. I am not changing either behaviour. I only mark the array parameter with `this` so both become extension methods. Existing static-style calls still compile, and I prefer this to adding wrapper methods. The containing class probably already is a static, non-nested class. If it is not, the compiler rejects the change, so I need to check.

The two methods return different types, AlarmHistory from the proxy namespace and AlarmHistory from the domain. Call sites that use the extension form need the right using directives and may need aliases to tell them apart. The REST client file already adds aliases of this kind. Tests should check that both conversions return the same results when called as extensions: no entries from comment-only updates on the proxy side, and one entry per comment-only update on the domain side.